The helper that reads a backup folder name into a DateTime uses local variable names that are hard to read. One is `modifgoche` and another is `esult`, and neither says what it holds. Anyone maintaining the date-parsing logic has to work out their meaning from context. I want the locals in `GetDateTimePart` renamed so they describe their contents, with the parsing behaviour left exactly as it is. This is a readability cleanup only, with no functional change.

`GetDateTimePart` looks for the first dash in the folder name. In one branch it keeps everything after that dash. In the other it returns `DateTime.MinValue` under a condition, or else keeps the whole name. It then splits the kept string on dashes and converts the first six parts into year, month, day, hour, minute and second. The year comes from the last four characters of the first part. The string that is kept is stored in `modifgoche`, and the array from the split is stored in `esult`. Why these names were chosen is unclear. Neither one tells the reader that the first is the date portion of the name and the second is its numeric parts. The comments are already more descriptive than the variables they talk about.

I'll rename `modifgoche` to `datePart` and `esult` to `values`. These are private locals inside a private static method, so nothing outside the method can refer to them and no callers need updating. I'm not restructuring the method as part of this, for example by replacing the split with `DateTime.ParseExact` or by tidying the `Substring` call. Either of those could change which names throw, which return `MinValue`, and how "x2014" is read. This change should carry no risk.

Because behaviour must not change, the existing behaviour is what a test should lock down. "Backup-2014-03-05-10-20-30" should parse to that timestamp. A first part such as "x2014" should still be read as 2014. Too few parts, non-numeric parts, or out-of-range values such as month 13 should still throw. Running these before and after the rename would confirm it changes nothing.